In the String ID validation for the Bluetooth sensor input dialog, the non-ASCII check stores its result in a boolean named only `flag`. That name hides what the check means. The local should say what it records, so the validation reads clearly without the nearby comment. Behaviour should not change.

The loop walks every character of input and sets a boolean when a character is above 0x7F. If that boolean is set, it shows the "String ID must contain ASCII characters" error and calls ShowInputDialogForBluetoothSensor again with the same refs. The boolean is called `flag`, so the reader needs the comment above it to know what it tracks. I'm renaming it to hasNonAscii. That matches the comment and makes the if condition read naturally. This fits the same cleanup elsewhere, where `flag`, `num`, `b` and `text2` become descriptive names.

This is a pure rename of a local, so nothing outside this block is affected. The loop, the 0x7F comparison, the message text and the re-prompt all stay the same. I'm not adding an early break either, so control flow is exactly as before. A test should confirm that an all-ASCII ID passes, and that an ID with any char above 0x7F still triggers the message and the re-prompt.